The map-selection screen's name-sanitising code is harder to read than it should be. Unsupported characters are swapped for `Convert.ToChar(64)`, with a comment needed to explain that this means '@', and the built name sits in a vague `returnString`. It should read plainly while behaving exactly as it does now.

Right now the map-select screen walks `charText`. Any character missing from `ScreenManager.font.Characters` gets replaced with `Convert.ToChar(64)`, and a `// '@'` comment exists only to decode that number. The characters are then concatenated into `returnString`, which is stored in `Program.selectedMapName` before `LoadingScreen.Load`. Nothing is broken, but the magic number and the generic name obscure intent. That matters because the value is a map name passed globally to the gameplay screen.

I'll write the char literal '@' directly, drop the now-redundant comment, and rename the accumulator to `mapName`. The replacement character, the font check, the loop bounds and the assignment to `Program.selectedMapName` stay identical. So this is purely cosmetic, and I'm deliberately not reworking the string building. The rename touches only locals here, so no other code needs updating. Any test should just confirm that an unsupported character still comes out as '@' in the selected map name.